Generating notes with the positive direction currently negates the positions inside the level config's NoteDataList. A second call to GenerateNotes on the same data then flips them back, and the level data ends up corrupted. Positions should be negated only for display, so the source data stays unchanged and regeneration is repeatable.

Today AdjustListNotePosition loops over the list it is given, and when _isPositifDirection is set it does notes[i].Position *= -1f. That changes the NoteData objects held by levelConfig.NoteDataList. The comment in GenerateNotes even admits that calling it again flips the positions back. I could undo the negation after layout, but that is fragile. Instead I copy the list first and swap each entry for a fresh NoteData built from the negated Position and the same IsHold. That way the original list and its items are never touched, and the non-positive branch still leaves positions as they are. The comment in GenerateNotes has to change to say the negation happens on a copy.

The existing test compares the second note's y against loaded[1].Position - loaded[0].Position. That only worked because loaded had been negated in place. Now it should expect loaded[0].Position - loaded[1].Position, which shows that loaded stayed untouched while the display was still flipped.